The panels for Riester, Basisrente and the two BAV rows are shown or hidden based on the client's retirement age. The grunddaten outputs now track retirement data per person, so the age has to come from the client's own (VI) values. The spouse does not yet have a clear place in this check. Without that, the visibility rules in this frame are ambiguous and may not compile.

Right now this frame compares getRentenbeginnAlter() without arguments against the earliest subsidised retirement ages for Riester, Basisrente and BAV. Depending on the result, it hides pnlRiester, pnlBasis, or both pnlBAV_DVPKPF and pnlBAV_UKDZ. These age checks run after the settings check, so a panel can still be hidden by configuration. Other callers are moving to per-person accessors such as getTodesDatum(VIPA.VI) and getRentenbeginnDatum(VIPA.VI). The grunddaten output API is probably becoming person-specific, so the parameterless call no longer says whose age is meant.

The panels are about the client's own subsidised products, so I pass VIPA.VI explicitly in all three comparisons. I could pick the older of client and spouse, but that would change behaviour. The spouse case is already handled separately for BAV through !istEhegatteRentenbeginn60(). Riester and Basisrente stay client-only, as they are today. The strict less-than comparisons stay unchanged, so a client exactly at the earliest age still sees the panel. I should check that istEhegatteRentenbeginn60 reads the spouse (PA) age through the same per-person accessor. A test should pin down two things: a client below the BAV age with a spouse who qualifies keeps both BAV rows visible, and a client at exactly the earliest Riester age keeps pnlRiester.